The daily dungeon cannot be played end to end under the headless engine. When a player opens the daily task panel, picks a difficulty and enters the dungeon, the battle scene lacks the daily scene's manager. The difficulty panel and the result screen also lack the sprites and item prefab they expect. We want a level-10 player to be able to enter, auto-fight to victory, get the reward saved once, return to the capital, and be refused a second run that day.

Right now `RegisterBattle` takes one controller name per table. For each row with a string `sceneName` it registers a scene that builds "BattlePanelManage" with the battle objects plus that single controller. That works for the campaign and boss tables. The daily scenes, though, probably need a "DailySceneManage" object next to "DailySceneController", because the daily flow runs its own bookkeeping alongside the controller. I'll make the parameter `params string[] controllers` so a table can list any number of objects. The existing calls pass `null`, which with params binds as a null array, so I fall back to an empty array. That assumes `Scene` accepts an array as its trailing arguments, which I should confirm. The alternative is a special case just for the daily table, but params keeps the call sites uniform.

The UI side also needs prefab registrations. `SelectDailyHardPanel` expects a `battlePointNum` array of UISprites: four difficulties with six digits each, so 24 children named battlePointNum0 through 23 that get sprites attached. `JjcResultPanel` needs its `itemPrefab` pointing at "ShowItemInfo", as the campaign frame does, so it can list rewards. A test should drive the whole loop: enter the normal difficulty, wait for the stage and BattlePanel, auto-fight until JjcResultPanel shows, and check `GetDailyTaskState(2)` and that item 30003 was saved once. It should return to Capital with no engine exceptions, then confirm that clicking ExpBook again does not reopen the difficulty panel.